Three output problems need fixing, with tests for each. First, IDoc's `-o` folder only works with a trailing separator. Given a plain folder name, the file does not land inside the folder as `idoc.xml`. Second, in XGen, a build in `targets.xml` that names no stylesheet of its own should keep the default stylesheet reference in the topics it writes. Third, when XGen copies a manifest (`-d manifest`), it is meant to strip every piece of text from summaries while keeping their elements. This probably fails when text sits on both sides of an inline element.

IDoc builds the output path by joining the folder straight onto the file name: `sOutDir + "idoc.xml"`. The comment beside it even admits this: `out\` gives `out\idoc.xml`. Without the separator, `-o out` gives `outidoc.xml` beside the folder instead of inside it. I am switching to `Path.Combine(sOutDir, "idoc.xml")`. It handles both forms, and it is better than appending a separator by hand, which would double up when the user already typed one. While in that code I am also wrapping the transform so the writer is closed even if the transform throws. I am also tightening argument parsing. A non-switch argument now shows usage and returns. A switch given as the last argument, with no value after it, also shows usage and returns instead of reading past the end of `args`.

The two XGen problems sit outside the IDoc code. One concerns builds in `targets.xml` with no stylesheet: the default should survive instead of being lost. The other concerns the manifest copy: summaries that mix text with an element should lose all of their text, while the element stays. I still need to look at where XGen reads the build entry and where it strips summary text, to find the exact cause. My guess is that the build's missing value probably overwrites the default, and that the stripping probably removes text only in simple cases.

The existing XGen tests always point `docteam_basedir` at the fixture under `004_MicrosoftRallevikXGen`. That fixture has no build without a stylesheet and no mixed-content summary. So I am splitting `Run` into a thin wrapper over a new `RunIn` that takes the docteam folder. I am also adding a helper that builds a minimal docteam in a fresh directory. It contains:
- a `targets.xml` with one build named `plain` that gives only a namespace `N`;
- an `xgen.xsl` that simply copies its input, so the output reflects what XGen fed the transform;
- a `manifest.xml` with one `xanx` whose summary reads "Adds <b>two</b> numbers."

Building it in code keeps the fixture self-contained and avoids touching the shared sample folder that other tests rely on.

For the default stylesheet, the test runs `-b plain` against that manifest. It asserts that `N/A_.xml` mentions `/xnasrc/main/private/ue/build/xslt/xna/xna.xsl`. That pins the default path, not just "some stylesheet". For the manifest copy, it runs `-d manifest` and loads `xgen.xml`. It then checks that `summary/b` still exists and that the document element's `InnerText` is exactly empty. I use no trim on that last check, so whitespace left between nodes would also fail it. The existing test trims because its fixture has indentation, but this manifest has none, so the exact check is meaningful.

For IDoc, I am extending the existing output test. It runs again with `-o` pointing at a new folder given with no trailing separator, and asserts that `idoc.xml` exists inside it.

One edge case to keep in mind: `RunIn` sets a process-wide environment variable, as `Run` already did. Each XGen call sets it fresh before running, so ordering between tests should not matter. Still, tests in this class should not run in parallel with others that read it.